When a tournament match kicks off from the tournament card, the score left over from the previous match carries into the new one. Each tournament match should start at 0–0, the same way a rematch starts fresh. A match that opens with a stale score is wrong and confusing.

KickOff disables touch on the garage, updates car 2, and then sets CarSetupSettings for the player's car before it loads the venue scene. It never touches MatchSettings.matchScoreTeam1 or matchScoreTeam2. Those are static settings, so whatever the last match left in them survives into the next tournament match. A rematch clears the score, and KickOff should behave the same way. The simplest fix is to zero both scores inside KickOff, next to the other per-match settings and before the scene load. I prefer that to calling MatchSettings.ResetSetting, which probably also wipes the team names and other setup the tournament has already filled in, such as team2NameLong.

For the test, the existing kick-off test in TournamentJobsTests is the place. It should set matchScoreTeam1 to a nonzero value before sending KickOff, then assert that the score reads 0 after the run. The existing checks on scene loads, car types and the team name stay as they are. I'll also update the doc comment to say that KickOff clears the score.